Level-unlock lookups in LoadLevel and the login form code in bazibazz wrap values in ToString() calls that do nothing, such as on strings or on ints inside string concatenation. This noise makes the code harder to read. Remove it without changing behaviour: the same keys, log output and form fields.

In LoadLevelManager the PlayerPrefs key is built as "Level" plus NumberLevelManage.ToString(). The debug line also calls ToString() on NumberLevel - 1. In C#, concatenating a string with an int already converts the int the same way, so the key and the log text are identical without the explicit call. The unlock condition is still that the stored value is at least NumberLevel - 1. A missing key reads as 0, so level 1 stays open. I keep the comparison exactly as it is, since this is cleanup only and not a change to the logic.

The same pattern shows up in the authentication code. There, username and pass are assigned from SetUP[i].text.ToString(). The form fields also pass grant, username and pass through ToString(). The text property already returns a string, so those calls can go. For the AddField calls I still need to check that grant is a string, because if it is not, dropping ToString() would change which overload gets picked. A check should confirm that the same "LevelN" key is read and that the same form fields are sent.